When prices are saved per branch through PriceBranchUpdate, any older override for the same shop that is still open-ended is left in place. Its validity then overlaps the new master price period. Such an older open override should end on the day before the master price's start date, so only one override applies on any given date.

The test inserts an override into ProductPriceOverwrite for level 2, price ID 9, product 100, dated from 2019-01-01 with ToDate 9999-01-01. After PriceBranchUpdate runs, it expects that row's ToDate to be 2019-12-31, which means the master price it is being closed against probably starts on 2020-01-01. Today the update presumably writes the new or changed override for the submitted Price:level:priceID:product keys and never looks at earlier open rows for the same shop and product. I want PriceBranchUpdate to find the earlier open overrides for that shop and product and set each one's ToDate to one day before the master price's FromDate. Deleting them would lose history, so I close them instead.

The existing assertion that exactly one override row remains has to keep holding. Because of that, the test deletes the seeded row after checking its ToDate. Price:2:9:100 is also in the request, so I still need to check how that key interacts with the old row that has the same ProductPriceID. The test should pin down the exact closing date and show that the new 55.5 override still lands as before.